The system diagram drawing code still relies on the ExtensibleStorageTest namespace. It uses that namespace for small geometry conveniences: flattening a point onto the XY plane, transforming a point, projecting it to the shaft side, and getting a transformed legend line. It also reaches the pipe's document through the old MEP manager. That namespace is a test library. The diagram should not need it to build or run, and it makes the code harder to move and maintain. Remove the dependency so the diagram builds without it. Every node, legend, note and fixture must come out in exactly the same place as today.

The type definition file currently imports ExtensibleStorageTest and calls several helpers as extension methods on XYZ. When a node is transformed, its Position and the start points of its pipes go through TransformPoint. The shaft-side variant goes through TransformPointToShaftSide. Angles, legend translations, note positions and arc centres are flattened with GetXY. Straight legend edges are produced by GetTransFormedLine. The plumbing fixture label asks BradaDor.GetSetSanitaryShortName for a short name and passes it PipeInfo.MEPManager. Those extension methods probably all come from the ExtensibleStorageTest import, and that import is the dependency I want gone.

The file already calls the static forms in places. The note placement uses Geometry.TransformPoint(note.m_Center, placeTrafrom), and the connector code uses Geometry.TransformPointToShaftSide. So the natural fix is not to write a new set of extension methods under another name. I will give the diagram its own Geometry class in SystemDiagramNew.TypeDefinition, derived from NorvaDor.Geometry, so the inherited TransformPoint, TransformPointToShaftSide, IsEqual and GetCenterWithBulge stay reachable under the same name. The class adds only the plan-view pieces the diagram needs: the PAI and HALF_PAI constants, GetXY, a perpendicular vector, an intersection angle, CreateLine and the projected line and arc helpers. Every call site then reads as Geometry.X(point, ...), which matches what the file already does elsewhere. Another choice would be to keep the extension syntax with a local static extension class. That would leave two styles in one file, so I prefer to convert the calls.

Most call sites convert directly. GetXY keeps X and Y and sets Z to 0, the same flattening as before. In the legend translations the unary minus was applied to the flattened position, and it still applies to the result of the call, so -Geometry.GetXY(symbol.Position) is the same vector. For the pipe start points I must keep the order as it is. In the branch where the start points move first, they are computed from the old Position, transformed, and written back before Position itself moves. In the other branch, Position moves first and ends that sat on oldPosition are snapped. Swapping either order would detach pipes.

Two call sites are not just a change of spelling. The fixture label needs a document, so it should take PipeInfo.ActiveDocument instead of MEPManager. I still need to check that GetSetSanitaryShortName accepts a document there and that ActiveDocument is populated whenever fixtures are drawn. The straight-edge branch of the legend drawing moves from GetTransFormedLine to the edge's GetProjLine. I still need to look at that method and confirm it applies transform1 the same way and can still return null for a degenerate edge, because the caller only appends when the cast gives a non-null Line.

The same import is used beyond this file. The label placement code calls LessThan, GreaterThan and Lessthan_Or_Equal as extensions on doubles, and the text-type lookup calls IsEqual on heights and factors. Both need the static Geometry forms. Some smaller things probably came in through that namespace too and need local homes: the XML element names used by the legend files, feet-to-millimetre conversion, the transaction name and debug log path, the family folder name, and pipe diameter and direction on HYPiping. After that, I should search the project for any remaining ExtensibleStorageTest references.

A test should pin down the coordinates. For a sample node with pipes, it should check the transformed and shaft-side Positions and pipe start points against values taken before the change. GetXY should drop only Z. The legend translation should centre the symbol on its flattened position. Note anchors should land in the same spots. The fixture label should still read "WC" when no short name exists, and degenerate legend edges should still be skipped.